On the restore-options wizard page, once a visit disables the "up to the minute" restore option because the provider offers only point-in-time restore, it stays disabled on every later visit. This holds even after the provider settings change to allow up-to-the-minute restore. The page should offer that option again whenever the current settings permit it.

OnActivatePage runs every time the page becomes active. When the provider has m_bPointToTime set and bArchive clear, it unchecks radioUptoMin and enables and checks radioPointinTime. radioUptoMin is probably disabled there too. Nothing else in the method turns radioUptoMin back on. So if the user goes back, changes the provider choice, and returns, the option is still locked. The summary comment even describes that lock as intended, and I need to rewrite it to describe the new behaviour.

The fix is an else branch. When the point-in-time-only condition does not hold and radioUptoMin is disabled, I enable it and check it. I guard on !radioUptoMin.Enabled so the user's existing choice is left alone on ordinary revisits. The forced check only happens when I am undoing the earlier lock. A test should step through both activations in order and confirm that radioUptoMin comes back enabled and checked.